When a pawn spawns, its random starting pitch uses the alt-look yaw limit as its upper bound, so the pitch range depends on an unrelated setting. Spawned pawns should get a random pitch across the full vertical range, from straight down to straight up.

Both spawn paths, the one that raycasts to ground and sets the position from hit.point and the Spawn(Vector3) overload, set _look to a random yaw between 0 and 359.9 and a random pitch between -90 and AltLookYawDegrees. That constant is a horizontal limit for free-look yaw, not a pitch bound. The lower pitch bound is a hard -90, so the upper one should be the matching 90. Right now the range is lopsided, and it changes whenever someone tunes the alt-look yaw limit.

I'll use a literal 90f in both places rather than adding a new pitch constant, so the bound sits visibly next to the -90. The same kind of mix-up exists elsewhere. The alt-look clamp uses a bare 90f where AltLookYawDegrees belongs. Several movement properties borrow unrelated constants: MovespeedFactorAerial uses NoclipSpeedScale, MaxSnapDistance uses DashTimeSeconds, and MaxWallAngle is set from SlideSteerDegreesPerSecond. I'll fix those together. A test should spawn many times and check that pitch always falls within -90 to 90, and that changing AltLookYawDegrees no longer affects it.